The Ingenico helper process can't talk to the kiosk. The pipe server answers under command names, report types and a success code that don't match the shared command set the kiosk's connector uses, so requests go unrecognised and replies go unparsed. When the connector closes the pipe, the helper never notices and keeps looping instead of exiting. The helper should accept exactly the commands the connector sends and map each to the intended device function. It should reply with the expected success code and shut down once its client is gone, so the kiosk can run it as a standalone process.

Right now the pipe server reads a line, logs it, parses it through _pipeUtil.ParseCommand and switches on descriptive IngenicoCommands names such as GET_BANKS, PRINTER_STATUS, EMPLOYEE_REPORT, Z_X_REPORT, PAIR, OPEN_CASH and CREATE_INVOICE_BULK. Success replies are prefixed with the SUCCESS code. The other side of the pipe is the connector in the shared library. It probably builds its requests from the short five-letter codes in the shared IngenicoCommands set, like GEBNK, RPRTX and CDOCU, and it expects OKAAY on success. The two vocabularies don't line up. I need to confirm against the shared enum that every case label I use exists there.

Renaming isn't the whole fix, because several cases also call the wrong device function. PRINTER_STATUS fakes a status check by running EMPLOYEE_EKU_SUMMARY_REPORT. The matching slot in the shared set is LOADP, which should send OkcReportTypes.LOAD_PARAMETERS, so the printer-status comment goes with it. EMPLOYEE_REPORT becomes RPREK and runs EKU. EMPLOYEE_SUMMARY_REPORT becomes LSTCO and runs LAST_COPY. CASHIER_REPORT becomes LSTFC and runs LAST_FIS_COPY. PERIODIC_REPORT becomes RPREO and runs EKU_OZET. Z_X_REPORT becomes RPRTX and runs plain X_REPORT. The rest are straight renames onto the shared codes, with the same connector calls: Z_TRANSMIT to VOIDA, which still goes through VoidAll(null), PAIR to START, UPLOAD_LOGO to UPFLE, OPEN_CASH to ODRAW, DEPARTMENT_SETTINGS to SEDEP, CREATE_INVOICE_BULK to CDOCU, and PING to PINGG. The Z-report case becomes RPRTZ. I still need to check which report type it passes and that it matches what the shared enum defines.

I could keep the descriptive names and add a translation table in the pipe utility instead. That would leave two spellings for every command, and every new command would need both. The shared enums are already the contract. Other parts of the helper are being moved onto the shared PaymentTypes, PaymentSubTypes and OkcDocumentTypes names too, so switching on the shared codes directly keeps one vocabulary throughout.

The null read is the other real bug. ReadLine returns null when the writer end of the pipe is closed. The current code says a null read carries no command and continues. Once the client has gone, every later ReadLine returns null right away, so the loop spins forever and the process never ends. The new entry point runs PipeServer.Execute with CancellationToken.None, so the token can never stop it, and the null read is the only way out. Breaking on null lets Execute return, and the process probably exits with it. I should look at what runs after the loop to make sure nothing there touches the closed reader or writer.

Behaviour I'm keeping as it is: list queries still treat a null connector result as failure and send any non-null result, even an empty list, as JSON. Commands that carry data still reject an empty payload before parsing. SEDEP still parses OkcDepartmantList, and UPFLE still parses OkcFileUpload. SendErrorMsg isn't touched here, so I need to check that its error code also comes from the shared set.

A test should start the helper from the build output, as the new fixture does, and drive it through the real connector. It should check that each shared command code reaches its intended connector call and gets a reply starting with OKAAY. An empty payload to a data command should get the invalid-model reply. When the connector closes the pipe, the helper process should exit instead of hanging.